The shared UI helper class that converts stored color values to Xwt colors, schedules short delayed callbacks and loads images is referenced everywhere by an unreadable name made of underscores and x's. Call sites in link editors, list views, the login box, search/replace and this screen are hard to read, review and search for, and the name says nothing about what the class does. Give the class a short, descriptive name and update every caller, with no change in behaviour: the same colors, the same delays, the same images.

In this file the code converts several values from `brain` to colors through the helper class, which is currently named `_________xx_x_x_x__xx__`. Some of these conversions happen once, behind the `_xxxxx_____xxx__x_x_x` flag, and others run every time the method is called. When `___x_x_xx__xxx_x___xxxx_` is zero, it also uses the same class to schedule a callback after 100. That callback works out a row count from the widget's `ScreenBounds.Height` divided by `_x_xxx_xxxx_x_______xxxx`. After that the method starts a worker thread. All the logic is fine. The only trouble is that each line depends on a class name nobody can read, type reliably or find with a search.

The class has at least three roles. `_xxx_xxxx__xxxx__x_x_x_` turns a stored color into an `Xwt.Drawing.Color`. `_x_x____x__xxx_xx_x_x__x` takes a delay and a callback that returns bool, so it is probably a timeout wrapper. `_xx_x__x___xxxx_x___xx_` takes a string and a bool and returns an image. The other calls include a text-length limiter and a text transform on the name entry. I am renaming the class to `DistribHelpers` and leaving every member name as it is. That keeps the change mechanical and easy to review. Renaming the members as well would be worth doing, but it is a separate step.

I considered two lighter options. One is a `using` alias in each file. That still means editing every file, and the unreadable name stays as the real type, so searches and stack traces would still show it. The other is to keep the old class and forward its calls to a new one. That leaves two names for the same thing and invites new code to pick either. A straight rename of the class and all its references gives one name and no indirection.

The main risk is name resolution. Every caller uses the short name without qualification, so it has to be in scope wherever it is used. Most callers sit in `namespace WelreLio._xxxxxx_x_x_____x______`. The login `VBox` class may be declared differently, and I still need to check that it resolves the new name. I also have to make sure no other type or namespace called `DistribHelpers` exists that would make references ambiguous. Anything that finds the class by a string name, such as reflection, resources or serialized type names, would not be caught by the compiler. I need to search for any text occurrence of the old name, not only code references.

Beyond this file, every file that calls the helper has to change. That covers the link editor's color, direction icon, name limiter and delayed-focus calls, the icon list, the login box, the text-trigger handler, the list selection and scroll callbacks, the toolbar icon and color indicator, and the search/replace and layout-retry timeouts. Other files change as well. After the rename, no reference to the old identifier should remain anywhere in the solution.

For verification, the first check is that the solution builds and a search for the old name finds nothing. On behaviour, a test should confirm that the color conversion still gives the same `Xwt.Drawing.Color` for a known input. It should also confirm that the scheduled callbacks still fire after their delay and stop repeating when they return false, as the callbacks here do. In this file, the row count should still be computed once the 100 delay has passed.